Several installed-version queries misbehave on machines that do not match the expected data. Checking whether a platform is installed throws when the install info file cannot be read, or when no entry for the running version lists its installed platforms. It should simply answer false. A recorded target framework of 4.7 or 4.8 is reported as Two, when it should count as Four like 4.6. When listing installed versions, an entry that lacks path or platform elements silently inherits them from the previous entry, which reports the wrong details for that version.

Today EssentialStudio.IsPlatformInstalled(PlatformsName) loads the XML document and calls SelectNodes on it without checking it. It then splits installPlatforms, which it reads but never initializes inside the method. If GetXmlFileDocument returns null, the call throws. It also throws when no EssentialStudios entry has a Version attribute equal to this assembly's version and an InstalledPlatforms element. installPlatforms is probably shared with the version-listing code in the same class, so a value left behind by an earlier call could leak in. I'll declare it as a local initialized to null and return false in both cases. The existing comment saying it throws becomes "gives false". EssentialStudioVersion.IsPlatformInstalled gets the same guards, and its static verionsInstalled field becomes a local in each method.

In the version-listing loops, installPaths, samplePaths and installPlatforms are assigned only when the matching child element exists. A comment there even documents that they carry over from the previous entry. That yields a Version whose paths or platforms really belong to another release. Resetting all three to null at the start of each matched entry, before walking its children, fixes it in both loops. I'd rather do that than move the declarations, because the surrounding structure stays as it is. A missing element then shows up as null rather than as a stale value.

GetCurrentTargetFrameworkVersion tests targetFramework.Equals("4.6"). A recorded "4.7" or "4.8" matches none of the specific cases and falls through to Two. Matching by StartsWith on "4.6", "4.7" and "4.8" maps those families, including point releases such as "4.7.2", to Four. The "4.0", "4.5.1", "3.5" and empty cases stay as they are, and anything else still falls back to Two, so the comment changes to say "4.0" up to "4.8".

Related code changes alongside. The SDK lookups return FourFive, FourFiveOne or FourSix for the 2012, 2013 and 2015 SDKs. GetMSBuildPath then sends every version from Four up to the 4.0 MSBuild entry. The tests should pin down that both IsPlatformInstalled overloads return false, and GetAllInstalledVersions is empty, once the InstallInfo.xml file is deleted. EssentialStudioVersion.IsPlatformInstalled should also return false for a version without platforms. The framework mapping should give "4.8" → Four and "2.0" → Two.